The setting that decides whether the app talks to SQLite or MySQL is badly named. The property on DataAccess2 that every form checks before a data call is called TimeFormat, which has nothing to do with time, and the two values it is compared against are spelled sqite and myslq. Anyone reading the list, report or ledger screens has to learn that "time format" actually means "which database". I want the property and both values to have names that say what they are, everywhere they are used, with no change to which back end any call reaches.

Today every data path in this form, a window with three two-column lists, starts by comparing DataAccess2.TimeFormat with DataAccess2.sqite and then with DataAccess2.myslq. Each match calls either DataAccess2 or DataQueries. isiLV, isiLV1 and isiLV2 load the lists this way, and so does each save, change and delete handler. The header comment explains that the two values come from StringTable. The same test also appears in RecordBrowser, in ReportControl and in the expression in ExpiryNoticeForm that picks how to read the stored serial. So the only thing wrong is the naming. The property holds the back-end choice but is called TimeFormat, and the two constants are misspelled, which makes every call site read like a typo or a date setting.

I'll rename the property to DatabaseType and the constants to sqlite and mysql. Then I'll update every reference and every comment that mentions the old names, including the file header and the notes inside isiLV and Nonton. Those notes explain what happens when neither value matches, and they should use the new name too. A smaller option would be a helper like IsSqlite() that hides the comparison. But that would restructure dozens of call sites across several forms at once, and the two-branch pattern is what the header comments tell maintainers to follow for new calls. A plain rename keeps that pattern recognisable and makes the change purely mechanical. I also won't leave the old names in place as forwarding aliases. Two names for the same switch is exactly the confusion I'm trying to remove.

Behaviour has to stay identical. The checks stay as two separate ifs, not else-if. When DatabaseType matches neither value, the lists and grids still get an empty DataTable, and the Int64 results still stay 0. Some handlers ignore the return value, for example the change handler in the second section that leaves txtKode2 as the user picked it. They keep ignoring it. The ternary in ExpiryNoticeForm has to keep the mysql value on the DataAccess.GetScalar side and fall through to SqliteDatabase otherwise. Swapping the arms while renaming would be an easy slip there. I'm not touching what that form does with the value afterwards.

Other code needs the same update. The declaration of the property and the two constants in DataAccess2 must change. The startup code that assigns the property needs updating, and that's probably a login or settings path. Every other form using the test must change too, not only the three I already know about. The compiler will catch field references. It won't catch anything that names the property by string, such as reflection, settings binding or designer-serialised values. So I still need to search for the literal text "TimeFormat" across the project before I'm done. Whatever StringTable values the constants are initialised from stay exactly as they are.

Along the way I have to watch for any existing members called sqlite, mysql or DatabaseType on DataAccess2 or its callers. A collision there would either fail to compile or, worse, quietly bind to the wrong member. I also want the rename to be complete across projects if DataAccess2 is shared. A stale build of another assembly could still expect the old names.

For testing, the main thing to pin down is routing. With DatabaseType set to the sqlite value, isiLV should fill listView1 from DataAccess2.LoadDefaultRows. With the mysql value it should fill from DataQueries.LoadCatalogTable. With any other value it should leave the list empty. One representative handler per section should show the same split for its pair of calls. A build with no remaining references to TimeFormat, sqite or myslq confirms nothing was missed.